Two problems affect cam/tappet references in the CAM editor model. First, when the editor collects reference objects inside a motion data container, it resolves each candidate against the primary project, not against the project the editor's object belongs to. In a secondary project this misses or mismatches references. Second, changing the maximum tappet count marks the editor's own model as changed, but the tappet reference that is actually written back never gets the flag or the new limit.

In the loop over `guids`, each candidate is fetched with `Common.GetPrimaryProjectHandle()`. The search that produced those ids uses `this.ProjectHandle`, and the old comment says so. When the object lives in a non-primary project, the lookup goes to the wrong project. It then returns null, or an unrelated object, and the ICamRef/ITappetRef filter quietly drops real references. The fix is to use `this.ProjectHandle` for the lookup so both steps agree. Keeping the primary handle would only be right if references could never live outside the primary project, and nothing here guarantees that.

In `UpdateMaxTappet`, `IsMaxLimitChanged` and `TappetTrackMaxSegmentLimit` are set on `this` before anything happens. Then the ref identified by `tappetRefId` is fetched for modification and stored back with `SetObject`, unchanged. The intent stated in the comment is that the stored reference carries the flag and the limit. So I'll set them on that reference, cast to the concrete `TappetRef`, just before `SetObject`. If the ITappetRef is some other implementation, the cast yields null and it is stored untouched, which I accept. Since `this` no longer gets the values, I still need to check whether any code reads `this.IsMaxLimitChanged` afterwards. Tests should cover two cases: a reference in a non-primary project is found, and after `UpdateMaxTappet` the stored reference has the flag set and the new limit.